In the access-code dialog, a failed attempt leaves the code box unfocused, so the user can't just retype. The dialog also opens centred on a parent form, which puts it in the wrong place or off-screen when there is no suitable owner. The user should be able to retype at once, and the dialog should always appear in a visible, predictable spot.

When a code is rejected, the handler resets ClassAcode.Acode to empty and Livello to "L0". It then shows the reply or the error in lblEsito and calls txtCode.SelectAll(). Selecting text does nothing useful if the textbox doesn't have focus. After the click, focus probably stays on the button, so the selection can't be seen and typing doesn't replace it. I'll call txtCode.Focus() just before SelectAll so the wrong code is highlighted and the next keystrokes overwrite it.

The hosting form is built in code with FormStartPosition.CenterParent. That only works when the form is shown modally with an owner. If it is opened from a user control, or with no owner, Windows falls back to a default spot. I'll switch to CenterScreen so its position doesn't depend on how the caller shows it. The border style, the disabled min/max boxes and the auto-sizing stay as they are. A test should check that txtCode has focus and its text is selected after a rejected code.